Once a carrier is logged in, the main window opens Form2 and the Windows menu, but nothing runs on its own. Nobody scans the ELD data for speeding or hours running low. BOLs and lumper receipts mailed to the POD address are not filed to their loads. Rate confirmations recently sent to drivers are not collected. Office staff also have no way to pick a batch of PDFs and have each one filed to the right load under a sensible title. The shell should run these jobs on a regular schedule. The Windows menu should offer an entry for entering load documents from chosen PDFs.

Today the shell's 200 ms timer mainly builds Form2 once the login has finished. The Windows menu holds Accounts, Text Messages and Upload Fuel Card Transactions. The business-logic routines for the ELD scan, the POD mailbox and the driver rate confirmations are never triggered from the running application. There is also no menu path that takes PDFs, works out the load and title from their text, and stores them the way Add New Document does. Users have to do all of this by hand or not at all.

For the scheduled work I want to reuse the existing shellTimer rather than add a second timer, since it already ticks and already knows when Form2 exists. The check goes after the Form2 step; I still need to confirm the surrounding block only runs once logged in. I keep a DateTime field, autoJobsRun, that starts at DateTime.MinValue, so the first tick runs the jobs straight away. After that they run whenever more than refreshRate minutes have passed. I set the timestamp before calling anything. If I set it afterwards, a throwing job would be retried every 200 ms. The ELD scan only makes sense when the carrier has an ELD key, so it is skipped when API_Key is blank or whitespace. updatePODs always runs. getEmailsSentToDriversWithPDF_RateCon gets the lower-cased addresses from c.companyEmailList and a start date three days back, formatted yyyy-MM-dd.

For Enter Load Documents I load the Loads table with getTableData and pass its LoadNumber values, plus the table itself, to get_load_files. That routine presumably handles choosing the PDFs and matching them. I then file only the documents flagged okay_to_upload, so one whose load or title could not be matched is not stored. Each goes through ManageDocuments.getNewDocument with department 1001, "Load", the matched load number, the title and the source path. This mirrors what Add New Document does, rather than writing a second way of storing files. I need System.Linq for the selections.

Tests should set up a shell with a logged-in carrier, with the old Form2 test turned into a reusable helper. They should pin that the automatic jobs start once Form2 is built. They should check the ELD scan is skipped without a key, and that the jobs do not rerun on the next tick. They should also check that Enter Load Documents appears in the Windows menu and files only the matched documents to their loads. Check For Updates in Form2 is being reworked alongside this and deserves its own test.